The OCR search window tests in the DorvoTor test suite fail under Mono. The helper that opens the search window waits until the window reports itself maximised, and the 再取得 (recapture) test waits for the same thing. Mono reports a maximised form's WindowState as Normal, so these waits never succeed. The recapture test also reaches into a private image viewer field, and a leftover DIAG console print clutters the output. The tests need to pass the same way on Mono and on .NET. A short drag also needs to be checked for the exact selection rectangle it records.

Right now the helper that opens the OCR window spins in Until until m_OCR is Visible and its WindowState equals Maximized, then asserts it is visible. The recapture test calls button2_Click and waits for WindowState to become Maximized again. It compares images by pulling the Image off the private imageViewer field, which it casts to LorvaVia.UI.ImageViewer. On Mono a maximised window reports Normal, so both waits never end and the tests hang or time out. The waits depend on a property whose value differs between platforms.

I'd rather wait on something the form itself controls. The OCR form exposes m_image, the captured bitmap, so the helper can wait until it is non-null. That is the real sign that capture has happened. To keep checking that the window is maximised, I'll assert it is Visible and its Width is at least Screen.PrimaryScreen.Bounds.Width. Size shows the maximised state on both runtimes, and a comment will explain why. The main window's Minimized assertion stays as it is, because that state is reported correctly.

In the recapture test, before becomes ocr.m_image, typed as Bitmap. After button2_Click I'll use App.Pump() instead of the Maximized wait. I'm assuming the capture runs synchronously inside the handler or is finished after one pump. I should confirm that, because if the capture is deferred, NotSame could pass or fail for the wrong reason. The final check becomes Assert.NotSame(before, ocr.m_image), which means the test no longer touches imageViewer at all. The DIAG Console.WriteLine is debugging noise and goes.

In the short-drag test, a drag from (Left+5, Top+5) to (Right-5, Top+7) currently only proves that no text is produced, the main window stays minimised and no preview appears. I'll also assert that the private m_Rect equals Rectangle(Left+5, Top+5, Width-10, 2). That pins down that the drag was registered with the expected geometry and that the empty result comes from its 2-pixel height, not from a lost mouse event. I still need to check that m_Rect holds a Rectangle in screen-relative coordinates that match word.Bounds.